In the events page's row template, the only label is called `label1`. The numeric suffix suggests a sibling label that does not exist, which makes the code-built UI harder to read. This belongs to a wider cleanup that gives meaningful names to elements built in code. The page should look and behave exactly as it does now.

The row factory in GyulekezetiEsemenyekPage builds a root container with theme-dependent colours. It then creates one label. The label binds its text to the item itself through ".", takes its font size from the dynamic resource "Fs16", and sets light and dark text colours through FindResource. Last, it is added to root. The variable is named `label1` even though no other label exists in this scope. I want to rename it to `label`, because a single label needs no suffix. A longer descriptive name seems more than this small template calls for.

This is only a rename of a local variable, so the bindings, the resource keys and the behaviour all stay the same. That includes the existing limitation in the comment: the colours are looked up once per row, so later changes to those keys do not reach existing rows. The other pages are getting similar renames in the same pass. No test is needed beyond checking that the page still builds and renders its rows.